Touch controls misbehave in three cases. A swipe that is first detected when the finger lifts triggers the slide, but the touch is never treated as released, so the player still counts as holding a contact afterward. OnContactHold never fires for anyone listening, even when a finger is held past the tap time. After the player controller is disabled and enabled again, taps no longer make the player jump. Each case should behave correctly, because gameplay and anything subscribed to these input events rely on them.

In ContactInput.DetermineState, the release check is an else-if after the swipe check. A contact whose swipe is only recognized on the Ended phase gets the Swipe flag and skips the Up branch entirely. PlayerController's OnContactUp then never runs, so contactCount stays raised and ContactHeld stays true. I'll turn that into an independent if, so a swipe seen on release also produces an up. The tap condition already excludes contacts whose MovementState is Swiped, so this shouldn't create a spurious tap, but I need to confirm that the state is set before this check. The doc comment needs to say that a swipe on release comes with an up but no tap. InvokeOnContactHold is documented as never being called. A tap flagged while the phase isn't Ended comes from the hold branch, so in DispatchEvent I'll raise the hold right after the tap in that case.

The reason taps stop working is that PlayerController subscribes to the gameplay InputGroup events in Start, which runs once, while OnDisable presumably unsubscribes. The subscriptions move into OnEnable, next to the camera hook. I need to check that input is already assigned by the time OnEnable runs. I also need to check that the first enable can't add the handlers twice.

OnContactDown and OnContactUp currently return early when isInputLocked is set. A lock that starts between a down and its up therefore leaves the count uneven. I'll count in both regardless of the lock.

Tests should cover three things. First, a swipe reported only on pointer-up should end in Sliding with ContactHeld false. Second, a finger held still should fire exactly one hold, report ContactHeld, jump, and clear ContactHeld on release. Third, after a disable/enable cycle a tap should still jump.